When a program with no source lines is loaded into the simulation's program view, the code editor keeps showing the text of the program loaded before it. This misleads users into reading old code as if it were the current program. The editor should show an empty text in that case. Separately, inserting text after the cursor line should place it at the true start of the next line.

Today the load routine fills m_LineToElement and then posts LoadText to the UI context only when m_ProgramOp.SourceLines is non-null and non-empty. The comment even says an empty or null array loads nothing, so the editor keeps its old contents. That is the bug: nothing clears the editor. I want an else branch that posts a LoadText with an empty string array. It goes through LaserToolsApp.Instance.UIContext.Post like the existing call, so ordering with other posted UI work stays the same. Because the post runs later, I guard m_ProgramOp with null-conditionals and fall back to an empty path and SourceType.NC. I also update the comment. A test should load a program with text, then one with empty or null SourceLines, and check that the editor ends up empty.

In the insert-after-cursor path, caretOffset is currentLine.EndOffset + 1. That assumes the line delimiter is exactly one character, which is wrong for CRLF. Using currentLine.NextLine.Offset gives the real start of the next line. This branch probably only runs when a next line exists, but that still needs a check, since NextLine is null on the last line.